The value-with-unit field (a text box for the value plus a combo box for the unit) has no single way to tell a form that its content changed. It also cannot limit its unit list to one kind of unit, such as lengths or weights. Callers need both. Forms like the new quantity views want to react when the user edits either part. The unit list should offer only the current tenant's units of the kind the field stands for, and should keep the chosen unit where possible.

Today the control only adds tbWert and cobEinheit to its Controls and sets its size. Anyone who wants to know about an edit has to reach inside and hook both children. I'll add one ContentChanged event, raised from tbWert.TextChanged and cobEinheit.SelectedIndexChanged in the constructor. It uses the plain EventHandler shape, because callers only need to know that something changed, not what. One side effect is that refilling the combo box will probably fire the event too, since the selection changes. That seems acceptable, because the content really did change.

For units, I'll add an EinheitKategorie property. Setting it to null only stores the value and leaves the list alone. Setting it to a kind first remembers the currently chosen Einheit, then clears cobEinheit. It reads the EinheitIDs from the einheit table where eKategorie matches, ordered by EinheitID, and fills the list through Einheiten.GetEinheitByID. It then selects the unit whose ID matches the one it remembered. The database connection comes from a new User property, falling back to Benutzerverwaltung.User.Current, so one control can serve another tenant's user. I collect the IDs into a list before resolving them, because GetEinheitByID probably queries the database itself and would clash with the open reader. Tests should check that only units of the given kind appear and that a previously chosen unit of that kind stays selected.